When a level starts and the saved bird choice points to a bird that is locked, or holds any value other than 0, 1 or 2, no bird is spawned. The level then breaks because later setup expects a bird. The game should fall back to the default bird and show its icon.

Right now the start-up code reads PlayerPrefs "SelectBtn". Choice 0 always spawns Bird1 under PlayerMovement.instacne. Choices 1 and 2 spawn their bird only when that bird's unlock key is 1. If the key is not 1, or the value is anything else, TempBird is never assigned. The next step takes the shield bar as the last child of the spawned bird, and it probably fails on a null TempBird. A stale choice after a bird is re-locked is enough to cause this.

I could add an else branch to each locked case, but that still leaves out-of-range values uncovered. A single check after the whole branch block, where TempBird is still null, covers every path. It spawns Bird1 the same way choice 0 does and turns on B1Icon. I need to confirm that TempBird is null when this code runs and doesn't carry over from an earlier run. I also need to update the comment about the fallback. A test should select bird 3, clear its unlock key, start a level, and check that Bird1(Clone) is the player's bird and that Bird1Icon is shown.